Each test class for the game copies the same small helpers: reaching a manager's static `self` instance, reading a static field on `Master`, writing saved PlayerPrefs entries encoded the way the game encodes them, and waiting in half-second steps until a condition holds. The copies have already drifted apart. The menu tests save one key and value at a time, while the progress and hazard tests take a list of entries. The harness that runs the game should offer these once, so every test class shares one way of seeding saves and inspecting state.

In the menu tests, `Self` reads the static `self` field of a named type, and `Menu` builds on it to get the `MainUI` component. `Save` takes a key and a value, encodes the value through `MD5Code.Encode`, escapes backslashes and equals signs, and appends an "s key=code" line to PlayerPrefs.txt in the game's data folder. The progress, run and hazard tests each carry their own `Self`, and some also carry a `Master` field reader, an `Until` loop that runs "wait 0.5" until a deadline, and a `Prefs` writer that accepts several entries. `Prefs` writes "i key=n" and "s key=text" lines as given and encodes plain "key=value" pairs. The run tests' `Veteran` builds its own lines, and the progress and hazard tests also have a `Saved` lookup.

The real issue is duplication that has begun to drift. The menu `Save` and the shared `Prefs` do the same encoding but have different signatures, and `Veteran` repeats that encoding inline. If the escaping ever changes, every copy needs the same fix. So I am moving these helpers onto `GameRun`. There, `Self(type)`, `Static(type, field)` (returning the value's string form), `Until(condition, seconds)` and `Save(params entries)` are available to every class. For `Save` I am choosing the multi-entry "key=value" form from `Prefs` over the menu's key-and-value pair, because it already covers typed integer lines and several keys at once. The menu calls then read as `g.Save("loginDay=0_2_1")` and `g.Save("totalLoginDayReg=2", "lastLoginDayReg=0")`, and `Veteran` reduces to mapping each stock key to "key=1" with "i isGuide=1" in front.

There are edge cases to carry over exactly. The typed-line test looks at the second character, so an entry such as "i curMissionId=2" passes through unencoded, and anything without a space there is split on '=' and its value encoded. The escaping of backslashes and equals signs in the encoded text must stay as it is, because the game reads the file back. `Until` should keep checking the condition once more after the loop and return that result, so a condition that becomes true on the final wait still counts. `Static` returns a string, which keeps comparisons like `== "Running"` working.

Beyond the menu tests, the progress, run and hazard classes drop their copies and their now-unused `System.IO` imports. `Running` and `Ended` then call through `game`. Hazard keeps its own `Decoded`. I still need to check where `Saved` ends up and whether any other test file keeps a private copy of these helpers.

No new behaviour is being tested. The existing tests are the check: the third-day reward, the sell pack from the third login day, the mission screen and the veteran runs all depend on seeded saves being read back correctly. If those still pass with the shared helpers, the encoding and parsing match what the copies did.